The file dialog only works properly on Windows. On Linux and macOS, the names of subdirectories in the tree come out wrong because the path separator is assumed to be a backslash. Directory names should display correctly on every platform the dialog runs on.

When a tree item fills in its child directories, it takes each entry in Sub_DirEntries, cuts off the parent's strPath, and also skips one more character if that character is '\\'. On Unix the separator is '/', so that check never matches. Each child's strName then keeps a leading slash. That leading slash probably also affects how items sort in TI_BinTree and how later names and paths are built from them. The fix is to compare with Path.DirectorySeparatorChar instead of the hard-coded backslash. It keeps the current logic of "skip a separator only if one is there", which still covers a strPath that already ends in a separator, as a drive root does.

Using Path.GetFileName would also work, but it changes behaviour for paths with trailing separators. The smaller change keeps the existing Substring arithmetic as it is. Other path problems show up in other places, such as extension handling and building the confirmed path with Path.Combine, and those are being fixed alongside this. A test should create a temp directory with a subfolder, open the dialog in it, and check that the child tree item's name is exactly "sub", with no separator in front.